The engine's DataManager code is moving from the old Akin naming to the Ralvotro product name. The shared libraries it depends on now live under DorneRix.Ralvotro namespaces and expose Ralvotro-named types. Some of their methods also take extra arguments. This part of DataManager still refers to the old namespaces, types and call shapes, so it no longer builds against them.

It needs to compile against the renamed libraries, live in the matching Ralvotro namespace, and behave exactly as before. That covers keyword repair, search fallback and built-in topic creation.

This file is one piece of the partial DataManager class. Today it sits in DorneRix.Akin.Engine.Data and pulls in a long list of DorneRix.Akin.* namespaces, plus DorneRix.Transformers.DataStructures. It works with InfoObjectAkin throughout: GetDataRefDictionaryLookupKeyName, CreateBuiltInTopic and ProcessExtendedItemType all take or build one. It scores keyword repair candidates through AkinStringComparer.GetGenericStringSimilarity. The other partial files of DataManager are already moving to DorneRix.Ralvotro.Engine.Data and InfoObjectRalvotro. A partial class has to agree on one namespace, so this file must move with them or the class splits in two.

The namespace line and the using block are the first step. I point the surviving imports at their Ralvotro equivalents: SortingCompare, SearchIndexes, WCFSharedContracts, CommonAnalytics and its Compare sub-namespace, CommonTypes, AutomatedScan and SearchMatch. Several old imports I drop instead of renaming: Common, the Persistence namespaces, AirBagSerializer, WorkingSetContentManagement, DomainModel.Common and Transformers.DataStructures. Either nothing in this file uses them any more, or their Ralvotro counterparts don't exist. I should confirm that by building, because a type like StringNormalization or StringParsing has to resolve from some namespace that stays imported. The type renames are mechanical: InfoObjectAkin becomes InfoObjectRalvotro, and AkinStringComparer becomes RalvotroStringComparer.

The less mechanical part is the changed signatures. SearchIndexManager.SearchForTopics and SearchForItems now take one more trailing argument after the FuzzySearchType. I pass -1, which is probably the "no limit / default" sentinel. I still need to check how SearchIndexManager interprets it, so these exact-submatch lookups don't suddenly return fewer results than before. FileOperationsCommon.GetPathExistsInfo now takes a bool, and I pass false. I need to look at what that flag does to be sure false matches the old behaviour. The keyword repair loop relies on the result being a DirectoryInfo that still reports Exists and LastWriteTime correctly.

I'm deliberately not adding overloads on SearchIndexManager or FileOperationsCommon to keep the old call shapes alive. That would hide the new parameters behind defaults nobody chose consciously, and the other DataManager partials are already being updated to the explicit forms. For example, they call GetDataRefDictionaryLookupKeyName with a null DataReference and CreateFilePathForNewItem with an extra false. Matching that style keeps the class consistent.

The control flow must stay put. The search first tries the name derived from the last change's new path, then falls back to item.Name when searchResult is null, has null ResultItems or has zero items. Topics go through SearchForTopics and items through SearchForItems. Within the keyword repair block, the parent-directory comparison strings are still built with backslashes replaced by spaces and upper-cased invariantly. CreateBuiltInTopic still marks the object IsBuiltInObject and adds it through AddInfoObject.

For verification, the first bar is that the whole engine builds with every DataManager partial in the same namespace. Beyond that, a test should pin down the search fallback: when the changed-name lookup returns nothing, the item.Name lookup must run and its results be used, for both topics and items. A keyword repair test should check that an existing topic directory still yields a candidate with a similarity result. It should also check that a missing directory yields none. A small test that a built-in topic is created as a Topic flagged IsBuiltInObject would catch any slip in the type rename.